When a saved game is loaded, an enemy that was alert and buffed at save time comes back wrong. Its buffs do not take effect (a strength buff adds nothing to its bonus), and it behaves as if idle, so it does not attack a hero standing right beside it. Loaded enemies should keep their buffs and their alert behaviour, so that a reload matches the game state that was saved.

EnemyInstance serializes and deserializes buffs through currentBuffs. The live buff collection the character uses, which probably feeds StrengthBonus, appears to be buffs. That means a deserialized strength buff probably lands in a list nothing reads, and a buff added through AddBuff is probably never written out at all. I'll switch both the serialize loop and the deserialize loop to buffs. The second fault is in start-up. After the map lookup the code sets aiBehaviour = idleBehaviour unconditionally, which wipes whatever behaviour deserialization set up for an Alert or Corrupted enemy. I'll set the idle default only when aiBehaviour is still null. That keeps fresh spawns idle and lets a loaded state keep the behaviour it already holds. I still need to check that DeserializeFromString really assigns the behaviour that matches aiState, or this guard does nothing.

The test extends the existing load test. It moves the brute onto an empty neighbouring tile at Manhattan distance 1, avoiding crumble tiles so the brute stays in place. It gives the brute buff_strength, sets it Alert, and round-trips it through a string, replacing the original in enemyHandler. It then checks StrengthBonus is 5 and that within up to three hero turns hero.lastAttacker is the loaded enemy. It also asserts no engine errors, which catches any null behaviour left during Init.